UI tests need to close a dialog that the program under test shows, then check what its closing did: the saved config, static flags, or which forms remain open. Today only message boxes are waited on, and even then only until they vanish. Checks can run before the UI thread finishes the follow-up work, so tests may be flaky.

The message-box helper clicks the answer button through Do. It then polls OpenForms() every 50 ms, for at most 10 seconds, until the box is gone, and returns the text. That loop belongs to message boxes only. The new menu tests close the version, charge unit and log folder dialogs, then assert on ToolMenuForm.SubFolderFlag, on config values read with Config.Get, or that the form is no longer open. The form leaving OpenForms does not prove that the code after ShowDialog has run. That code is probably what writes the config and sets the flags.

I will move the loop into a public WaitClosed(Form) and call it from the message-box helper. After the form disappears, the method sleeps 300 ms. It then picks any remaining open form that has a handle and runs an empty Do on it. This uses the UI thread's queue as a barrier, so work queued before that call probably finishes first. If no such form exists, only the sleep applies. The 10-second deadline still ends the wait without an error. A test should close a dialog, call WaitClosed, and then assert its side effects.